The shared base for the generic animal lists is unusable as it stands. Lists built on it cannot be given their parent carousel view model or an optional filter on which animals they show. The column fields and alert type they override can be assigned but never read back. The project needs this class to build and behave like the other animal list view models, so the carousel's lists can be created and rendered.

BaseGenericAnimalListViewModel derives from BaseAnimalListViewModel but declares no constructor of its own. It looks like the base now expects a ModuleCollectionCarouselViewModel and an optional Func<AnimalModel, bool> filter, so I add a protected constructor that forwards both, with the filter defaulting to null. That lets concrete lists either show every animal or narrow the set. I'm not adding a parameterless constructor to the base, because each list needs its parent carousel. Subclasses that call the constructor still need checking, since they must now pass the parent view model along.

The overrides of FirstField, SecondField, ThirdField, FourthField and AlertType only provide a protected setter that stores into a backing field such as _firstField. If the base declares these abstract with both accessors, which is probably the case, each override also needs a getter. I'll return the backing field so the setter's side effects stay as they are. _firstField keeps its default of ChewingActivityHeatColumn. Func needs using System, and the Converters import is unused, so it goes. A test should build a derived list with a carousel and a filter, then check two things: FirstField reads back ChewingActivityHeatColumn by default, and each property returns whatever its setter last stored.